The grid library's enumerations have been renamed and consolidated. In this demo form, the three grids (grdDisp, grdEdit, grdDispEdit) still set their fixed-row mode to eFixedRowType.Top, and other demo forms refer to old member names as well. The demo forms need to use the current eFixedRowType value, Sizeable, so they build against the library again and keep showing a fixed row.

The designer code in this form sets FixedRowType to dalneVia.eFixedRowType.Top on all three grids. The same property is set to Top, Header, or a combined Top | Bottom across the sibling forms. Those forms also use SelectionType values such as ByCell, ONE_ROW and disabled, and WidthType values PERCENT and proportional. The library now exposes tidier names: Sizeable for the fixed row, Single, Row and None for selection, and Percent for width. So each old reference either fails to compile or points at something that is no longer meant to be used. I am mapping every fixed-row setting to Sizeable instead of looking for a nearer match per form, because Sizeable is probably the one mode the library still offers for a header row. I still need to check that it keeps the fixed row at the top as Top did.

For this form, only the three FixedRowType assignments change. The LeftCol, Location and Name settings next to them stay as they are. The other forms need the matching SelectionType and WidthType renames. I also need to remove any using directive that no longer resolves, and check the forms that are not yet updated. A useful test would build the demo project and open each form, confirming the fixed row still draws at the top of each grid and editing still works.